When regular payment requests are copied, all copies run in one transaction, and a failure on one request is caught and logged so the others continue. But whatever the failed request had already written stays in the transaction and is committed along with the good copies, leaving half-created payment requests behind. A failed request should leave no trace, while the other requests still go through.

Right now the loop wraps each regPaymentRequest in try/catch inside one TransactionHelper.InTransaction call. Once factory.AddPaymentRequest or a later step has written rows and something then throws, the catch only adds a line to errors. The earlier writes stay in the shared transaction and are probably committed at the end. Opening a transaction per request would solve it, but it would drop the deliberate single-transaction design. So I take a savepoint on the transaction at the start of each try and roll back to it in the catch. Reusing the name "regPaymentRequest" on every iteration should be fine, since SQL Server rolls back to the most recent savepoint with that name. The comment above the loop needs updating to describe this.

The cast to SqlTransaction assumes InTransaction passes a SqlTransaction, which I still need to confirm. If an error dooms the whole transaction, the partial rollback may itself throw from the catch, so that path needs a look. A test should run two requests where the second fails partway through. It should check that none of the second request's rows remain, that the first is committed, and that one error line names the failing Id.